The scenario script's "write" command can only address signs that were registered by name. A board's cell signs are placed by the mod itself and have no name, so a script cannot type into a cell, for example to set a filter. Scripts need a way to write to such signs.

Right now the "write" case passes `Signs[p[1]]` to `GameHost.SetSignText`. That lookup only knows signs the script created under a name, so any other sign throws on the dictionary lookup. Boards create their own grid of sign cells, and those have no script name. To drive things like the STOCK filter from a scenario, I need to reach one of those cells.

I'll keep the name lookup first, so existing scripts behave the same. If the name is unknown, I'll read the argument as "x,y,z" and parse it with the existing `Position` helper at offset 0. Then I pick the sign in `GameHost.Objects` that passes `IsSign` and lies nearest to that point by `sqrMagnitude`. I use the nearest sign rather than an exact match so that float offsets such as column spacing don't need exact coordinates. The catch is that a name that is neither known nor a valid position, or a world with no signs, will fail inside `Position` or `First()` rather than with a clear message. A test should write to a board cell by its position and check that the board reacts.